The error-pin helper hard-codes the "pin" family name twice: once when it searches pipe accessory families and again when it builds the path of the .rfa file beside the add-in. We want that name defined in one shared place, like the other Quaterex family and template names, so the lookup and the file name cannot drift apart.

Right now the helper filters the document's families to pipe accessories and takes the first one whose Name equals the literal "pin". If none matches, it falls back to loading a family from a path built by combining the executing assembly's directory with "pin.rfa". The two literals have to agree. Nothing ties them together, and a rename in one spot would quietly break the lookup or the load. The project already keeps names like TemplateDocument and MaterialsFamily in QuaterexConstants, and other helpers and dialogs are moving their literals there too. So I will add an ErrorPinFamilyName constant there, presumably with the value "pin", rather than inventing a local constant in this helper.

I will use the constant for the exact-match comparison, and I will build the file name as the constant plus ".rfa", which keeps the extension out of the shared name. Behaviour should stay identical as long as the value is "pin". A test should pin down both points: an existing pipe accessory family named "pin" is found, and the load path still ends in "pin.rfa" next to the assembly.